The curved-road bending code for food pickups repeats the same hard-coded literals for a full turn, a quarter turn and the 0.618 vertical scale in every branch. It is hard to read, and easy to get one copy slightly wrong. The same formula appears across the other bending objects, such as gold, flying gold and houses. I want these formulas written readably and consistently everywhere, with the bending result unchanged for players.

In `Food`, each branch of the switch on `bending.GetMyRandom()` adds a sine-based offset to the object's position. Case 0 bends both x and y, case 1 only x, and case 2 only y. The phase is `(position.z - starezero) / cycle`, scaled by the literal 6.28318548f and shifted by 1.57079637f. The vertical part is scaled by 0.618f. These literals are the float values of 2π and π/2, so I will write them as `2f * Mathf.PI` and `Mathf.PI / 2f`. These should produce the same float values, because doubling and halving `Mathf.PI` is exact. I will replace 0.618f with a single named constant, `GOLDEN_RATIO`, so the factor has one source. Its declaration and value still need a look. It must stay exactly 0.618f, or heights shift and the comment's example stops being true: peak 10 gives at most -12.36. Strictly, 0.618 is the reciprocal of the golden ratio, but the value is what matters here.

I am keeping the expressions in place, not pulling them into a shared helper. That would be cleaner, but it touches call order and per-class differences. For example, `House` negates the x term for one vertex pass, and `Gold` reads the parent's z in some terms. This change is meant to be behaviour-neutral, so the same substitution has to go into `GoldFly`, `Gold` and `House`. A test should set fixed `peak`, `cycle`, `starezero` and z values for each of the three cases and check that the resulting positions match the values the current literals produce.